The part editor reads and sets a property's ID, language, name, unit class and unit through the Hungarian-style names iProp, nLangID, strName, nUnitClass and nUnit. PropItem does not offer these names, so the editor cannot work with PropItem directly. PropItem should answer to them, and its language should also be reachable through the shared I_Property contract.

PropItem exposes ID, Lang, Name, UnitClass and Unit as ordinary properties, and Lang is overridable. The part editor expects different names. Renaming the existing properties would break every other caller and any overrides of Lang, so I'll add thin members that forward to the existing ones. iProp and nLangID will be read-only because the editor only reads ID and language. strName, nUnitClass and nUnit will be read-write and pass straight through to the originals. Because nLangID goes through Lang, any subclass override of Lang is still honoured. Any validation or side effect in the original setters also still runs.

Lang will also implement I_Property.Lang, as PropDef's Lang now does, so both types can be handled through the interface. I still need to confirm the interface's declared type matches Language here. A test should check that setting strName, nUnitClass or nUnit changes Name, UnitClass or Unit. It should also check that iProp and nLangID return ID and Lang, including for an overriding subclass.